When a wallpaper image can't be loaded, for example because the file is missing on the server, Share and Set Wallpaper both misbehave. Share fails partway through instead of leaving the user on the image screen without opening the chooser. Set Wallpaper shows its "wallpaper set" toast even though nothing was set, which tells the user something false. Both actions should simply do nothing when the image is unavailable: no chooser and no success toast. The app should stay usable, and the normal path for a good image should keep working as it does now.

The share method builds the SEND intent and then calls GetBitmap, compresses the result into icon.png under Downloads, attaches it as ExtraStream and starts the chooser. None of that is guarded. If the bitmap can't be obtained, or writing it fails, the exception escapes an async method, and the app probably goes down with it. SetWallpaper already catches failures with `return`, but the toast post sits in a `finally` block. A `finally` runs even when the catch returns, so the success toast appears whether or not the wallpaper was set.

For sharing, I'll wrap everything from GetBitmap through StartActivity in a try and swallow the exception. That way a failure leaves no chooser and no half-built intent, and the user stays on the image screen. I could guard only the bitmap call, but the file write and the URI step can fail too, and none of them is worth surfacing here. For SetWallpaper, the smallest correct fix is to move the Handler/Looper toast post out of `finally` and after the try/catch. The existing `return` in the catch then skips it, and a successful set still shows the toast exactly as before. Adding a failure toast would be a different feature, so I'm not adding one.

The missing-file case also matters upstream. The download code in the views opens the connection and decodes the stream outside its try, so I'm moving those calls inside it. That keeps a missing deadpool_29 from breaking caching, and a missing or non-image file should then not be kept in the cache. The progress-dialog close condition there needs a look as well. Tests should use a server folder without deadpool_29.jpg. Sharing image 29 must produce no CHOOSER and leave the Share button on screen, and setting it as wallpaper must set nothing and show no toast. Image 4 must still share as a PNG icon.